Exporting a data table to a fixed-width text file (empty separator) fails with an exception when a column's name is longer than that column's configured width. The export should complete instead, and the over-long header should simply be written out rather than crashing the whole file write.

In the header loop, when separator is empty, each header is built as the column name followed by new string(' ', length - dataColumn.ColumnName.Length). That pads the name out to the column width, as the comment with "id" and width 10 describes. But when the name is longer than length, the count goes negative and the string constructor throws, so the export aborts before any header row is written. I clamp the pad count with Math.Max(0, ...). A name that is too long is then written in full with no padding, not truncated. Truncating would change the visible header text, and the value rows probably have their own width handling that still needs a look.

The separator branch stays as it is. A test should export a fixed-width table whose column name is longer than its width and check that no exception is thrown. It should also check that a name shorter than the width is still padded to exactly the width, and that a name equal to the width gets no padding.